The desktop client's view models and controls no longer agree on the names of the logging and record-status enum members. Some code uses `LogLevelEnum.ERROR` or `LOGERROR`, some uses `Error`. The subsystem appears as `GUI`, `Gui`, `UI`, `Forms` or `MVVM`. Record states appear as `MODIFIED`/`Updated`, `NOTDIRTY`/`Valid`, `INSERTED`/`Added` and `DELETED`. The solution should build against one canonical spelling for each, and every GUI error should be logged the same way. Only the names should change, not the behaviour.

The products helper functions in PRIVARA.ViewModels, such as UnitId, UnitLabel, BaseUnitId, BaseUnitIdGraph, BaseUnitLabel, NUnitLabel, NUnitId, DUnitLabel, DUnitId and UnitScale, all work the same way. Each runs a lookup inside a try block. On any exception it calls `LogCl.Instance.LogMsg` with `LogSubsysEnum.GUI`, a method label and the source line from `new StackFrame(0, true).GetFileLineNumber()`. It then returns whatever `result` holds, and two of the methods collapse a null label to an empty string. Every one of those catch blocks passes `LogLevelEnum.ERROR` as the level. That is the only thing in this file out of step with the rest of the code.

Across the project the same enums are spelled several ways. Elsewhere I see `LogLevelEnum.Error`, `LogLevelEnum.LOGERROR` and `LogLevelEnum.ERROR`. The subsystem is written as `GUI`, `Gui`, `UI`, `Forms` and `MVVM`. `RecordStatus` values appear as `MODIFIED` versus `Updated`, `NOTDIRTY` versus `Valid`, and `INSERTED` versus `Added`. This probably means the enum definitions have settled on one set of names, `Error` for the level, `GUI` for the subsystem, and `Change`, `Clean`, `Insert` and `Delete` for record status. Call sites still using old spellings then fail to compile or drift apart. I want every call site on the canonical names so there is a single way to write each value.

In this file the fix is a straight rename of `ERROR` to `Error` in each catch block. The subsystem here is already `GUI`, so it stays. The method labels, the stack-frame line lookup, `ExceptionInfo()` without the `true` argument, and the return paths including `result ?? ""` all stay as they are. I could add a compatibility alias on the enum so old spellings keep working. That would keep the fragmentation alive, though, and two names for one value invite the same drift again. An alias also gives no pressure to clean up. Renaming at the call sites is mechanical, and the compiler will point out anything I miss.

The other places need the same treatment. DesignerView.OnContentControlDrop moves from `Forms`/`ERROR` to `GUI`/`Error`. MainWindow.LoadLayout and the case-list utilities move from `Gui` to `GUI`. ProductsDialogViewModel.ApplyExecute moves from `UI` to `GUI`. In the model deck type and product formula view models, both the logging and the `RecordStatus` members change. Those classes need care because their meaning hangs on the states. The product formula `Dirty` setter refuses to leave the inserted state unless the new value is the clean one, so `Added`/`Valid` must become `Insert`/`Clean` together. Otherwise the guard quietly changes meaning. The save loops that test for "not clean" and switch on insert and delete must also map one-to-one. I still need to search the whole solution for any remaining old spellings. That includes the files I haven't opened yet and string-based uses, for example anything that parses enum names from config or a database column, because a rename would break those at runtime and not at compile time.

Folding `Forms`, `UI` and `MVVM` into `GUI` does change which subsystem some entries are filed under. If log filtering keys on subsystem, those messages will now show up under GUI. That is probably the intent, but it is worth noting.

The main check is that the solution compiles with no references left to the retired names. Beyond that, a test should force one of these helpers to throw, say UnitScale or BaseUnitLabel. It should then confirm that a single message is logged at `Error` under `GUI` with the expected method label, and that the return value is unchanged, with BaseUnitLabel still returning an empty string rather than null. For the record-status classes, a test should load a list and assert that every item is `Clean`. It should then mark a new item `Insert` and check that an attempt to set it to `Change` is ignored.